The bitmap resource accessors in ElleTix.Sys.Properties.Resources include several with opaque names (DcyFHf6YIv, FAkFePd155, Omq7ySmDID, i0YFJFxZHV, k9n7fErdYR, se27Nj8F3N). Forms and helpers across the code editor, report designer and GUI call them, so nobody can tell from a call site which icon is meant. I want every caller to ask for its image by a name that says what it is, such as save, Visual Studio, select all, select none or color. Once nothing uses the unclear entries, they should be gone so they can't creep back in.

Every accessor in the Resources class is a one-line static method that returns Blank(). Many of them have names I can't read any meaning into, and these six are the ones at issue. Their callers are the save icon getters in CodeShareEditor and App.Editing, GetVisualStudioIcon, GetResourceValueC and GetResourceValueD in ElleTix.Sys.GUI, the select-all and select-none toolstrip buttons in the ReportDesigner form, and GetLibraryResource6. I can work out what each one is for from its call site. i0YFJFxZHV backs tsbChonHet and tsbChonHetChiTiet, so it is "select all". FAkFePd155 backs the "select none" buttons. Omq7ySmDID and se27Nj8F3N back the save icons. k9n7fErdYR backs the Visual Studio icon, and DcyFHf6YIv is a color image.

The class probably already has descriptively named accessors for these: SaveVisualImage, VisualStudioImage, SelectAllImage, SelectNoneImage and ColorImage. I'll confirm each exists before pointing callers at it. I'd rather repoint the callers and delete the unclear methods than keep them as aliases, because aliases would leave two names for one image. Each accessor returns Blank(), so the switch shouldn't change what renders. One thing to note is that GetSaveIcon and GetSaveIconLarge will both resolve to SaveVisualImage. If a separate large save icon is ever wanted, it should get its own clearly named accessor rather than bringing back the old one.

Deleting the methods means every reference in the solution has to move in the same change, or the build breaks. The files I've identified aren't necessarily all of them, so I'll search the whole project for each of the six names. Designer-generated code counts too, since it references these accessors directly. For verification, the build succeeding is the main check. A small test could also call each getter that changes (GetSaveIcon, GetSaveIconLarge, GetVisualStudioIcon, GetResourceValueC, GetResourceValueD, GetLibraryResource6) and assert that each returns a non-null Bitmap.